The undo/redo parameter on our property-setting helpers goes by different names depending on the call site. The import-positioning options setters use doUndoRedo, and the scene code's reference-adding calls use existingManageUndoRedo. That inconsistency is confusing. It also breaks builds when the base helpers standardize on one parameter name. I'd like every caller to use the single name the helpers now expose, which is inManageUndoRedo, so the options classes and scene code compile again. Each setter should keep its current undo/redo behaviour and its current property-change notifications.

In this options class, each setter (FixPositionDuringImport, NeverInTheGround, InFrontOfYou, InFrontOfYouDistance, InFrontOfYouPartMaxDimension, PositioningAfterImport) calls SetValue or SetLength. Each call passes the old field, the new value, a lambda that assigns the field and raises OnPropertyChanged with PropertyModifications.Value, and the property name. Each one also sets the named argument doUndoRedo to true. Because the argument is passed by name, the call is tied to the exact parameter name in the helper signature, not to its position.

The underlying need is a naming alignment. The helpers are settling on inManageUndoRedo as the single name for the undo/redo argument. This probably fits the in-prefix convention used for inputs elsewhere, such as inPOI. Another options class has the same setter shape for Lod, FilterByLength, RemoveHoles and related properties. The scene code's AddByReference calls currently use existingManageUndoRedo and pass in an lManageUndoRedo instance. Once the helpers expose inManageUndoRedo, every named use of the old names stops compiling.

I'll keep the calls as named arguments and change only the name. Switching to positional arguments would avoid depending on the name, but it hides which boolean means what. It could also bind to the wrong parameter if the helper has other optional parameters, so naming the argument is clearer. I'm also not adding a compatibility overload that keeps doUndoRedo. That would preserve the two-name inconsistency this work is meant to remove. The value passed stays true everywhere here, so behaviour should not change as long as the renamed parameter has the same meaning as the old one. I still need to confirm in the helper signatures that inManageUndoRedo takes a bool in the SetValue/SetLength overloads, while AddByReference takes the manage-undo-redo object. The same name would then carry two types depending on the overload, and I should confirm that this resolves unambiguously.

Other call sites need the same rename. This includes the sibling options class and the scene class that adds POIs, assemblies, textures, materials and shapes. Some scene code also uses named arguments against helpers whose parameter names may be shifting, such as tree.Fill with createOwnDataList and GetAssembliesRecursively with inFilter. For those I'll drop to positional arguments where that is unambiguous. ResolveReferences callbacks may now hand back a less specific type, so those lambdas probably need explicit casts to IAssembly, IShape or IMaterial. After the build I should search for any remaining doUndoRedo or existingManageUndoRedo usages.

A test should set each of these options properties, undo, and check that the previous value comes back. Redo should restore the new value. The change notification should still be raised with the property name and PropertyModifications.Value. SetLength properties deserve a check too, so that unit handling doesn't interfere with restoring the distance values.